The reply handlers in the Modbus device engine are eight near-identical blocks. Each takes the sync lock, checks that the reply's slave address is the one this device is waiting on, marks the device as heard, handles the reply, then raises the queued events outside the lock. Because the pattern is copied by hand, a new reply type, or a change to the ordering between the lock and raising events, has to be made in every copy, and a slip in one of them is easy to miss. I want this sequence to live in one place, with each handler reduced to its own specific action. Behaviour must not change, including the no-reply case, which does not count as having heard from the device.

Right now OnGotInputRegisters, OnErrorReply, OnNoReply, OnGotFileRecords, OnWroteFileRecords, OnWroteHoldingRegister, OnWroteHoldingRegisters and OnFileWriteError all follow the same shape. Each one locks this.sync. Inside the lock it checks this.Mine(e.SlaveAddress). If the address matches, it calls this.Heard() and then its own handling, such as setting replyRegisters and calling Reply, or calling one of the Handle* methods. After releasing the lock it calls this.RaiseQueued(). The one exception is OnNoReply, which skips Heard(). That makes sense, because a timeout is not evidence that the slave is alive.

The problem is duplication, not a bug. The order matters here. The ownership check and the handling have to happen under the lock, and RaiseQueued has to happen after the lock is released, probably so that event subscribers never run while the device's lock is held. With eight copies, anyone adding a reply type has to reproduce that order correctly by hand. I want one private helper that takes the slave address, a flag saying whether the reply counts as heard, and an Action to run. The helper owns the lock, the Mine check, the conditional Heard call, and the trailing RaiseQueued. Each handler then becomes a single call with a lambda.

I considered a few alternatives. One was to have a single dispatcher read the slave address from a common EventArgs base, but the handlers receive unrelated EventArgs types, and I don't want to assume they share a base. Another was to move the Heard() call into Mine(), but Mine is probably used as a pure check elsewhere, and OnNoReply specifically must not mark the device as heard. An explicit bool parameter keeps that difference visible at the call site.

Some details need care. In OnGotInputRegisters the assignment to replyRegisters must still come before Reply(ReplyState.OK, null), so both statements go into the same lambda in that order. The lambdas capture e and sender, which is fine because they run synchronously inside the helper before it returns. RaiseQueued still runs whether or not the address matched, just as it does today, so a reply meant for another slave still flushes anything already queued. If the handle action throws, the lock is released by the lock statement and RaiseQueued is skipped. That is the same outcome as the current code, where RaiseQueued also comes after the lock block. The Handle* methods keep their current signatures and are called with the same sender and e.

Nothing outside these handlers needs to change. Subscription and unsubscription to the Modbus events still refer to the same On* method names, and the handler signatures stay the same. I'll add a short summary comment on the helper so the reasons for the lock and the event ordering are written down once.

Tests should pin down several points. Each reply type addressed to the waiting slave produces the same outcome as before, both the reply state and the message. A reply for a different slave address leaves the device untouched, but queued events are still raised. A no-reply event does not update the heard state. Queued events are raised only after the lock is released, which I can check with a subscriber that tries to take the lock from another thread or that re-enters the device.